The program-import code in the preprocessor addon is hard to follow because many names say something other than what they hold. Parameters named folderPath hold a single file's path. Counters named elseIfCount count nested folds. Results are named peaceIndex or peaceendIndex. A public method called GetTurnBitsStringFromJointValues actually turns turn bits into joint values. There are also throwaway names such as mainDat1 and dir1, a tool stored in a variable called bse, redundant double casts, and temporaries that are assigned and then immediately returned. I want these cleaned up so the code reads truthfully, with import behaviour exactly as it is today.

The SRC/DAT import works, but reading it means translating names in my head. ExtractDATFile and ExtractSRCFile take a parameter called folderPath. It is opened with a StreamReader and then split on '\\' to get the file name without its extension, so it is plainly a file path. In SearchForEndFold the counter is called elseIfCount, but it goes up on IFoldStatement and down on IEndFoldStatement, so it counts nested folds. SearchForElseOrEndIf reuses the same name for nested IFs. The index results are named peaceIndex or peaceendIndex, and I cannot tell what "peace" is meant to convey. Elsewhere there are mainDat1, which actually holds the config DAT files, dir1, configFilePath (a filtered sequence of FileInfo, not a path), subrRoutine, and nameOfEBase. In the linear-motion branch a tool frame is also stored in a variable named bse.

My plan is to rename in place rather than restructure. Each of these methods has a clear, working shape. Extracting a shared matching-brace search, for example, would be a behaviour-bearing change mixed into a cosmetic one. So the new names carry the meaning: filePath, nestedFolds, nestedIfs, endFoldIndex, endWhileIndex, foundIndex, configDatFiles, configDir, configFiles, subRoutineBody, nameOfBase, and tol for tools. The -666 "no ELSE" marker and its comment stay as they are.

The public method GetTurnBitsStringFromJointValues is the one rename that crosses files. It takes an int of turning bits and returns a double[6] of -1.0 entries, so GetJointValuesFromTurnBits describes it properly. Its local bitString becomes jointValues. The call in the position-assignment code changes with it. Because the method is public, I still need to search the project for any other callers before renaming. In the same file a catch variable named e2 can simply become e. That is fine as long as no enclosing scope already declares an e, and the compiler will report it if one does.

Several spots carry dead or redundant code. GetIfCondition initialises returnString to "True" and then overwrites it with ifCondition just before returning, so I return ifCondition directly. If anything in between used returnString, it would fail to compile, which makes a useful check. GetStartOfSubRoutineDefinition, GetEndOfSubRoutineDefinition, and the method that calls AssignPointsToStatements all assign a local only to return it, so they can return the expression. The MainFilePath computation does not need its filepath temporary.

The casts need the most care. Expressions like (item as IJointMotionStatement as IPositionStatement).Base only make sense because Base and Tool live on IPositionStatement. Dropping the second cast assumes IJointMotionStatement and ILinearMotionStatement inherit from IPositionStatement, so the members resolve through them. That is probably true in the Create3D API, but I will let the compiler confirm it. If they do inherit, the second as is an implicit reference conversion from derived to base interface, so null-ness and the assigned frame are unchanged.

No test should see a difference, which is the point. Worth pinning down: SearchForEndFold skips a nested fold and returns the outer ENDFOLD index. SearchForElseOrEndIf returns -666 when an ENDIF closes the IF before any ELSE at that level, and otherwise returns the matching ELSE or ENDIF past nested IFs. GetJointValuesFromTurnBits(5) yields -1.0 at indices 0 and 2 and zeros elsewhere. Points and statements still get the extension-less file name as their tag. A motion statement with a BASE_NO or TOOL_NO that maps through ToolAndBasesName still receives the matching controller frame.